Several UI test classes for the program each carry their own copies of the same helpers. One presses a SimpleMessageBox button by its result. Another types a path into a file dialog and confirms it. A third walks a control tree. On top of that, every test digs into the main presenter's private fields by name to get the page list, the project manager and the status messages. This duplication and reflection makes the tests brittle and noisy. The tests should share one set of these helpers and reach pages, the project and messages through plain access on the program fixture.

In this file, the message-box helper finds buttons through a private AllButtons recursion. It takes the one whose Tag equals the wanted DialogResult, or falls back to the last button. AnswerFileDialog inlines its file-name logic inside the WhenShown callback: it finds the single ComboBox with DropDown style, sets its Text, and clicks the AcceptButton. ProjektdatenPage and the project-data test both get the page list by reflecting on the presenter's "_pages" field. Another test class keeps near-identical private Answer, ChooseFile and All helpers. The heat generator and plant page tests each reflect "_pages", "_projectManager" and "_statusBarPresenter"/"_statusMessages" through their own private properties.

I want one home for the dialog helpers, and this file already has the internal AllControls, which does the same walk as AllButtons. So I drop AllButtons and add an internal Press(Form, DialogResult) that filters AllControls to UltraButton and keeps the same Tag match and last-button fallback. The file-dialog body becomes an internal ChooseFile(Form, string), and AnswerFileDialog calls it with the unchanged DialogForm type filter. The other test class can then call ProjectFileTests.Press and ProjectFileTests.ChooseFile directly, and its copies go away. I could instead move the helpers to a new shared static class. But this class already owns WhenShown and AllControls and is already referenced from elsewhere, so adding two internal methods here is the smaller step.

For the reflection, the fixture should expose Pages, Project and Messages. Every test then reads _program.Pages[i], _program.Project.Model and _program.Messages, and no test names private fields. That fixture property work happens in another file. I still need to confirm that Pages returns the same live list the presenter uses, since tests call IndexOf and OfType on it and index it after GoToPage. Project must return the manager's current project, not one captured at fixture start. Otherwise NewProject between steps would leave tests holding a stale model. Setting IsUnsaved = false through _program.Project must also hit the live project.

The fallback edge case carries over as it was. When no button's Tag matches, the last UltraButton found wins. The traversal order of AllControls is parent before children, while the old AllButtons put a level's direct buttons before nested ones. These could differ for a box with nested buttons, so I should check that "last" still picks the same button. The existing tests act as the check: the report export, help link, heat generator and plant page tests should pass unchanged with the shared helpers and fixture accessors.